After the user closes the document whose view last activated the print buttons, those buttons stay enabled. Pressing one then works against a closed document. Once that document is closed, the print buttons should switch off on the next idle check, the same way they already switch off when there is no document at all.

HasSourceConfig returns false for a null document, and that result disables the print buttons. A document the add-in has already seen can be closed later, though. The reference it holds is then no longer null, but it is no longer a valid Revit object either. So the null check alone lets a closed document through. The button state then depends on whatever the rest of HasSourceConfig does with a dead object, and it probably never reaches the disabled path. My fix is to treat a document whose IsValidObject is false exactly like a missing one. That keeps a single "no source configuration" path instead of adding a separate cleanup on a document-closing event. Checking at the point of use also covers any way the document could have gone invalid. Where the idling handler gets its document from still needs a look.

A test should pin down the full sequence. The view is activated on a document, the button becomes enabled, the document closes, idling runs, and the button ends up disabled. CreateRibbon cannot run in tests, so the test reaches m_printButtons through reflection and puts a PushButton straight into that list.